In the union cup menu, pressing the ranking button swaps the menu for the standings view, but no union rows show up in it, so the standings cannot be read on screen. The ranking view should list one row per union, with its rank, its name and its points, and those rows should be shown as soon as they are made.

In the scene setup for GuildCupTopMenuScene, the ranking prefab is built as a free part and then deactivated, as the comment says for all the prefabs here. That works for the situation panel because the menu activates its copy. The ranking view probably assumes its prefab is active, as an engine asset is, so the copy made from it stays hidden. Its row prefab, ePanelPrefab, also has no text children, so even a visible row has nowhere to put the rank, the union name or the points. I also have to check that copying a ranking under an inactive parent yields an active copy. Rather than make the view activate its copies, which it probably does not do elsewhere, I'll leave the prefab active and put it under an inactive placeholder holder named "assets". That keeps it out of the live scene, and copies come out active.

Next, I'll add three Text placeholders to the row prefab: eRankText, eUnionNameText and ePointText. I'll also extend the comment to describe the asset holder and the row texts. The union cup test should stop reading mGuildRankings from the messenger. Instead it should find the UnionCupRanking, collect the Texts under eContent, and check that the union names "Bay Union" and "Harbour Union" appear in order. That pins down that rows are created, visible and filled.